Exporting a grid to a file picks the wrong format when the file name contains more than one dot. For example, "a.b.xml" is written as bare text instead of an Excel XML workbook. XML exports also break whenever a cell value contains characters like '<' or '&', and the file then won't open. The format should follow the file's real extension, and XML exports should always be well-formed.

Right now strFormat is everything after the first dot of dlg.SafeFileName, upper-cased. "close.xml" gives "XML", but "a.b.xml" gives "B.XML". That matches neither the XML nor the CSV case, so the cells are written bare with no workbook wrapper, styles or total row. A name with no dot at all gives IndexOf of -1, so the whole name becomes the format. I'll use Path.GetExtension, trim the leading dot and upper-case it. I prefer this to a LastIndexOf substring because it already handles a name with no extension (it returns an empty string, which falls to the default branch). It also only looks at the final segment, which matters for the exporter that reads the full FileName, where a dot in a folder name would otherwise confuse things. The same first-dot pattern is copied into several other exporters, so I'll change all of them alike and fix their comments that cite "B.XML" or "DATA.TXT".

The second problem is in FormatField. The XML branch drops data straight into the Data element with no escaping. I'll pass the value through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. This goes in each copy of FormatField, including the one that trims first. CSV and the default branch stay as they are. Tests should check that "a.b.xml" and "close.xml" both resolve to XML, that an extensionless name falls to the default output, and that an XML export of values containing '&' and '<' parses as valid XML.